Several spots in the code carry conversions and wrappers that add nothing. In the bonus timer update, the bonus level is converted to float only to be cast back to int for indexing. Tidy these up so the code reads plainly, with behaviour unchanged.

In the `BonusController` update loop, `curLevel` is built by casting `GetBonusItem(cb.bonusType).levelType` to float. Its only use is `(int)curLevel`, which indexes the descriptor's `time` array. The float step is a pointless round trip. It hides what `levelType` really is and hints that a fractional level might exist, which it does not. I want to drop the float cast and let `curLevel` keep the type of `levelType`. The `(int)` cast at the index stays, since `levelType` is probably an enum or similar level type, and an explicit conversion is still needed or at least harmless there. Small whole-number levels survive the float round trip exactly, so `bonusTotalTime` and the fill ratio should come out the same. I don't rename or restructure anything, because this is purely a readability pass.

The same kind of tidying goes elsewhere. A redundant float cast on the exponent passed to `Mathf.Pow` can go. The explicit `MouseEventDelegate` construction can become a plain method-group subscription. A float cast on `Screen.height` is also unnecessary, because `768.0f` already forces float division. A check worth keeping is that bonus fill ratios at each level match their values before this cleanup.